The collaboration settings window can only use issues embedded in the document. Users want to choose BIM-Track as the issues source, sign in with their existing Chaos account, and pick a hub project that is saved with the document. This lets teams track issues in BIM-Track without a second login.

In the GUI module, the collaboration feature registers CollaborationPanelViewModel, CollaborationSettingsViewModel and the panel's renderer-mode entry. Nothing gives the settings view model a way to reach BIM-Track, so probably its available sources stay at Embedded. The new BimTrackClient needs an IWebServiceEndpoint and the IChaosAccountManager. Its endpoint has to be built for BIM-Track from IWebServiceEndpoints, so it can't be registered by type alone. I register it with a lambda that builds the endpoint through UseBimTrackEndpoint over IWebServiceEndpoints, so production, sandbox and local follow the existing endpoint switch. I expose it as IBimTrackClient. It has to be SingleInstance, because the client holds its token in memory and a per-resolve instance would lose the sign-in between pages.

The settings view model probably needs changes elsewhere to take IBimTrackClient and offer the BimTrack source. The test should pin several things: AvailableSources lists Embedded then BimTrack, and paging moves through LoginTab to BimTrackProjectSelect. The three projects should load with an authenticated fake account. Saving "Harbour Offices" should store the hub and project IDs and names.